After an agent accepts an inbound work item, the item still counts as pending, so its view is never created and the agent has nothing to work on. It only stops being pending once it disconnects. A work item should stop being pending as soon as the server confirms the accept, so that its view appears immediately.

In the InteractionWorkItem update handling, IsPending is cleared only when EntrepriseInteractionCurrent.State is InteractionStateType.Disconnected. Nothing clears it on accept. The view extension, probably InteractionWorkItemControlExtension, builds the view only for non-pending items. So an accepted work item stays pending for its whole live life and is shown only when it is already gone. The condition is simply keyed on the wrong state, and switching it to InteractionStateType.Accepted fixes that. I am not adding a second flag or hooking the accept command itself, because the server's answer is the real signal that the item is live. One thing still needs a look: whether anything relied on IsPending flipping at disconnect, for example a work item that is disconnected without ever being accepted.

The test should follow the real path. I resolve the InteractionWorkItem the way WorkItemModule registers it, set MediaType to "workitem", and attach an invited interaction. Then I run InteractionOpenMediaAcceptCommand with the work item as CommandParameter, wrapped in a RequestAccept answer passed to Update. Finally I assert that IsPending is false.